Several test classes each carry their own private copy of the same helpers for spawning a monster and for dropping and picking up items. The copies have already drifted apart. I want one shared version that every test class uses, so a change to these steps happens in one place.

This test class defines its own Spawn, which calls pm.Monster_Spawn and returns the last entry of Enemies as an Enemy. It also defines its own Take, which drops each item at (8,7), walks there, waits 0.5 and walks back to (9,7). At least two other test classes hold near-identical copies. Both of them read "spawnEnemy" by reflection instead of going through Enemies, so the copies already differ slightly. The fix is to put a single protected Spawn and Take on the shared test base, which already offers WalkTo, Do and Field. The base version goes through host.Play and the "spawnEnemy" field directly, so it does not rely on each subclass's properties.

Here I delete both local helpers and keep Turn, which is specific to this class. Callers keep the same signatures, so the test bodies need no edits. I still need to check that Enemies in this class reads the same "spawnEnemy" list, and that pm is the same object as host.Play. If either differs, Spawn could return a different enemy. The existing tests that spawn enemies and take items should pass unchanged, and that is the check that the move keeps behaviour the same.